The lobby tests never touch the team experience bar's tooltip. Nothing checks that tapping the bar opens a tooltip whose description matches the text set on the bar, or that tapping the tooltip closes it again. A regression there would go unnoticed. The lobby tests should cover this entry like the others, and the class summary should list it.

The lobby test class already covers the "more" view, help, megaphone history, the pushed megaphone offer, mailbox items, back buttons and attendance. Each test gets a player at the lobby through m_start.AtLobby() and uses the Click helper, which taps a path and waits for a target path to appear. The experience background, spr_ExpBG under the lobby, carries a UIToolTip component, and no test exercises it. I am adding one fact that clicks Lobby + "/spr_ExpBG" and waits for root_UI/pfb_Tooltip/lbl_Description.

Comparing against a hard-coded string would break whenever the wording changes. Instead I compare the shown label with the component's own m_strToolTipText through the Text helper. That pins down that the label really shows the bar's text, not placeholder text.

For closing, I call player.Execute("click " + Tooltip), assert that it succeeds, then WaitUntil the tooltip's Find returns null within 5, with Dump() in the message the way other failures in the class report. The timeout is probably enough, since closing a tooltip is local UI.

The summary comment gets the tooltip appended. Nothing else needs to change.